The total-analysis chart form can only plot the fixed HZ1/HZ6 totals, filtered by region and year. Users also need to filter by summary method (HZ001) and summing method (HZ002). They also want to pick any summary table and one of its indicators, then chart that indicator across regions. This lets them compare individual indicators, not just the predefined totals.

Right now 总量分析 takes only a WhereClause string. It rewrites HC101 to HC11.HC101, builds its SQL, fills a DataTable through an OleDbDataAdapter and closes the connection in a finally block. The caller builds the filter by gluing the quoted region code and the year straight into the text. Adding HZ001 and HZ002, and possibly a table name, would make that concatenation worse. So I am switching to positional "?" markers. I will add the values to SelectCommand.Parameters in order, with a params object[] so callers can pass any number of them. The marker order in the where text must match the array order, since OleDb binds by position. Code that calls 总量分析 with only a string should probably still compile because the array can be empty, but I still need to check those callers.

For the indicator chart I am adding a sibling method, 指标分析. Its arguments are the table name, the field name, the field's Chinese caption, and the same where clause and values. It joins the chosen table to HC11 on HC101 and returns region code, region name and the aliased field. The table and field names must stay in the SQL text because OleDb cannot take identifiers as parameters. They come from the form's combo selections, not from free input.

The form then branches on the "HZ1, HZ6" choice to pick between the two methods. A test should check that both paths return rows for a known region, year and HZ001/HZ002 pair.